The company-users listing computes its current page with hand-written Skip/Take arithmetic. The other repository code is being tidied to reuse shared helpers. This method should slice its page the same way, with no change to which rows come back or to the trailing total row.

Today the method projects users to company and country names and groups them. It builds a list of CompanyUserDTO ordered by CompanyName. When pPage has a value it skips (pPage.Value - 1) * pPageSize.Value items and takes pPageSize.Value. It then appends a sentinel row with Country "-1" and the full count. The paging math is written inline here. I believe the project has a Page extension over IQueryable that does the same thing, so I'd rather call that than keep a duplicate.

Since _companies is already an in-memory List, I wrap it with AsQueryable() so the extension applies. It still runs as LINQ-to-objects, not against the database. I need to confirm that Page uses the same one-based page formula, or page boundaries will shift. pPageSize.Value is still dereferenced whenever pPage is set, so a missing size fails as before. A test should check that page 1 and page 2 return the same slices as before and that the "-1" total row stays last.